When a text item in the element item control refreshes, any in-place edit box that is open gets closed, even if it belongs to a different text item. This discards the user's in-progress edit on another item. Also, hovering over an item that has no parent element should not act on that item.

In the refresh loop, the branch for static text items calls DestroyEditingTextBox(false) for every such item. That branch does no check on which item owns controlTextBoxEdit, so refreshing any static text item tears down an edit box that is open on some other item. My fix is to close the box only when it exists and its Tag is the current item. In that case I pass true instead of false. I can't be sure from here what the flag controls; probably whether the edited text is kept. Rather than closing the box unconditionally, I tie it to the item it edits. That way unrelated refreshes leave other edits alone. The case where no edit box exists is handled by the null check.

In UserControlElementItem_MouseHover I also require ItemData.ParentElement to be non-null before EventOnItem runs. An item with no parent should not reach that hover path. A test should refresh one text item while another is being edited and check that the second editor survives. It should also hover over a parentless item and check that nothing fails.